Exporting C100 records writes the sibling file with its whole path forced to upper case. Something like "sped.txt" comes out as "SPED-(c100).TXT" in an upper-cased folder. The "-(c100)" suffix should still be added whatever case the ".txt" extension uses, but the rest of the path should keep its original case.

Today Exporta_C100 upper-cases vArquivo before replacing ".TXT" with "-(c100).TXT". Upper-casing was only a way to make the extension match in any case. It also upper-cases the folders and the file name that StreamWriter then creates. I can use VB's Replace with Compare:=CompareMethod.Text instead, which matches ".txt", ".Txt" and so on without changing the rest of the string. The same String.ToUpper.Replace pattern sits in the product-matching log that writes "-(ProdForn).TXT". That call and its comment ("since the path is uppercased first") need the same fix so both siblings behave alike.

Edge cases: Replace acts on every occurrence, so a folder name containing ".txt" would also get the suffix. The old code did the same, so this stays as it was. If there is no ".txt" at all, the path passes through unchanged and the export overwrites the input path. That also stays as it was.

A test should check that "dir/Sped.txt" becomes "dir/Sped-(c100).TXT", and that an upper-case ".TXT" still gets the suffix.